When a user closes a rewarded ad card without either getting the reward or triggering the skip callback, the show future never resolves. Callers wait forever and the ad flow stalls. Closing the ad should resolve the result as not rewarded.

Right now the show function subscribes two handlers to the listener. `rewarded` completes the promise with true, and `videoSkipped` completes it with false. When the future completes, both handlers are unsubscribed. Nothing listens to `cardClose`. If the card closes without either event firing, the promise stays pending, which also means the handlers never get detached. Closing probably also happens after `rewarded` in the normal case, so an unconditional `complete(false)` on close could either conflict with the earlier completion or overwrite a real reward.

So I'm adding an `onClosed` handler on `listener.cardClose` that calls `p.tryComplete(false)`. That way it only takes effect when nothing has resolved the promise yet. It gets unsubscribed in the same `onComplete` cleanup as the others. This follows the same defensive approach as the Kidoz path, which uses `tryComplete(false)` when showing fails. Tests should cover three cases: a close with no prior event gives false; reward followed by close stays true; skip followed by close stays false without any error.